The test that checks an analytic reply arriving in small pieces still yields every record runs against its own hand-made fake server. That server is a thread that reads fixed-size requests, writes hand-assembled header and record structs seven bytes at a time, and sleeps to pace itself. It duplicates the protocol, ignores the real login exchange, and is brittle. The test should instead use the shared test app and its real gateway, with the gateway's answers delivered in pieces. It should still assert that all three history records come back, and it should log in with the test app's credentials.

Right now AnalyticReplyArrivingInPiecesGivesEveryRecord opens its own TcpListener on loopback and starts a thread that accepts one client. The thread reads two 103-byte requests. It answers the first with a return header with msg_id 3 and error_code 1, and the second with an msg_id 6 header carrying msg_num 3 plus three _ISV1_avg_current_status structs, in 7-byte slices with Thread.Sleep(2) between them. It then creates a bare App, logs in as "admin"/"x" on the listener's port, and stops the server in the finally. The test therefore encodes its own idea of the login and analytic replies instead of going through the gateway the other tests use.

The App helper is gaining an optional inPieces flag. When it is set, a relay sits between the app and the gateway and forwards each answer three bytes at a time, and App.Port points at that relay. I can build the inverter with App.Inverter(1, ("history", …)), making one dictionary per timestamp with only date_time set. I pass true for pieces and call StartLogIn with App.User, App.Password and app.Port. The callback subscription, the dataType check, canChangeTab and StartGetAnalytic stay as they are. The server.Stop() in the finally goes, because App.Dispose stops the gateway and the relay. The System.Text and System.Threading usings also go, since nothing else in the file needs them.

The assertions should still hold every record. The gateway probably serializes history records as full structs, so I should check that only date_time matters to whatever the test compares. Three-byte slices are finer than the old seven, which makes the split-read path harder. The test must fail if SocketManager treats a short read as the whole reply. JobTests is moving some tests to pieces as well, so the relay gets exercised beyond this one.